The clan-list scenario in the game tests sends only two joinable clans, at levels 2 and 1. So the member cap shown in the join window ("12/40" for the level-2 clan, "30/30" for the full level-1 clan) is checked for just those two levels. A higher-level clan is never exercised, and a wrong cap for it would go unnoticed.

The scenario should include a third, not-full clan at level 3. It should check that its name, leader and member count appear in order after the other two, with the correct cap and the not-full colour. The test's summary comment should describe the three clans and their levels.

Right now the map-change response in this scenario carries an s2c_get_clan_list_res that declares a count of 2. It then lists 301 龍門 (level 2, 12 members, leader 張三) and 302 凌霄閣 (level 1, 30 members, leader 天機子). The assertion walks run.Out with ItemsTests.InOrder. It expects "[00ff00]12/40" for the first clan and "[ff0000]30/30" for the second. That pins the cap for level 1 and level 2, and it shows both colours: green when there is room, red when the clan is full. A level-3 clan never appears, so whatever the UI computes as the cap for level 3 is not checked.

I want a third entry in the same response rather than a separate test. The clan list only arrives as part of the map-change send. Everything after it in the scenario depends on the join window already being built. Extending the existing list keeps one pass through the join flow and adds one more row to verify. A second scenario would need to repeat the login, role and map-change setup just to look at one label.

The new entry is 303 天下會 at level 3 with 45 members and leader 李四. It follows the same field layout as the others: a 20-bit id, a 10-bit level, a 2-bit field, a 10-bit member count, then leader and name strings. The meaning of the 2-bit field is unclear to me. The two existing clans use 1 and 2, and I give the new one 1, matching 龍門, so it shouldn't push the row into some other display path. The count prefix must go from 2 to 3. Otherwise the parser stops after two entries and the trailing fields get misread, probably surfacing as an "error:" in the output or an exception in the log. Both of those are asserted absent.

For the expected text, I choose 45 members so the clan is clearly below its cap. That means the label should be green, and the cap itself is the thing under test. I expect the cap for level 3 to be 50, which continues the 30, 40 step seen for levels 1 and 2. Where the UI actually gets that number, a level table or a formula, still needs a look. If it disagrees, the test is the place where that surfaces. I am not adding a full level-3 clan. The red colour is already covered by 凌霄閣, and a green row isolates the cap value.

The InOrder expectations need three more strings after the 凌霄閣 row: the name, the leader and "[00ff00]45/50". They go before the "job" line that marks joining 302. The trailing comment there should say three clans instead of two. The remaining flow is untouched: joining 302, the lead handover, the applications, the donation, appointing, kicking, chat and the info lookup.

The doc comment at the top of the test describes the scenario in prose. I'll rewrite its opening sentence to say three clans and give each one's level. That way a reader knows why the third row exists without decoding the bit fields. Nothing outside this test file needs to change.